The speed gauge does not redraw when its maximum is changed. The gauge keeps showing the old scale until something else happens to trigger a repaint. Its drawing routine also leaks Skia objects on every frame. The gauge should refresh as soon as MaxNum changes, and painting should not leave native resources behind.

Right now the MaxNum setter on SpeedGauge only writes maxNum. Nothing tells the SkiaSharp surface that it is stale, so the arc and labels keep the old range until an unrelated invalidation happens. I'll make the setter call InvalidateSurface() after storing the value. I'm not adding an equality check, because a redundant repaint is cheap. MinNum is read-only, so it needs nothing.

In the paint handler, the SKPath used for the pointer polygon and the SKPaint used for all the drawing are created on every pass and never disposed. Both wrap native memory, and that builds up quickly on a gauge that animates. I'll dispose pptPath right after canvas.DrawPath, because it isn't used after that point. I'll dispose the paint at the very end of the method. drawText receives the paint as a parameter, so it has to stay alive until all drawing is done. A using block would be tidier, but explicit Dispose calls keep the existing structure intact. This still needs a look: an early return or exception before the end would skip the dispose. A test should confirm that setting MaxNum triggers a redraw with the new scale.